When starting the serial-to-TCP bridges, a failed virtual serial port pair creation for Com1 or Com2 is silently skipped. The start appears to succeed even though that channel never works. Likewise, on exit a failed cleanup of the virtual ports goes unreported. Both failures should surface to the user with a clear bilingual message so they know the virtual serial driver has a problem.

Today the start path calls VSPD.CreatePair with the selected combo text and "COM210" (and "COM211" for the second channel). Only on success does it build a ComToTcp and start it. When CreatePair returns false nothing happens: the progress bar moves on to 70 and then 80, and the channel is just missing. The comment even says the skip is silent. On exit, VSPD.DeleteAll's result is ignored. Yet the surrounding comment promises that a failure here is reported while exit continues, and that try block already has a catch for Exception ex1.

The simplest consistent fix is to throw an Exception in an else branch after each CreatePair. The start routine probably already catches exceptions and shows them, so this reuses that path instead of adding a new dialog. The message goes through MLanguage.Switch with Chinese and English text naming Com1 or Com2. For exit, I check DeleteAll's boolean and throw on false. The existing catch then reports it and exit continues as the comment describes. I also update the start comment to say the start fails rather than being skipped. I still need to check whether a throw after ComToTcp0 has started leaves that bridge running, so the outer handler cleans it up. A test should force CreatePair or DeleteAll to return false and assert the right message appears.